Two problems in the host setup. First, the dialog's item labels are localisation keys, and they show up as raw keys instead of translated text. Second, an automated test run with a directive file path that does not exist stops at reading that file. The run should name the missing file and carry on with the remaining directives.

When the host builds the dialog, it reparents a set of fields into the modal. The `m_ItemTemplate` object gets no view that translates its text, so cloned items display their keys verbatim. `RosettaPebbleTextView` already resolves keys through a RosettaPebble and follows language changes. A string that is not a key passes through unchanged, so attaching it to the template is harmless for plain labels. For the dialog to drive it, the view has to be a `Scaffold.Bindings.TextView` with an overriding `SetText`, and that change happens in its own file. I should still check that the template's label is reachable for `m_Label`.

For automation, the code calls `File.ReadAllText` on every entry in `directiveFiles`, so one bad path ends the whole run. I could wrap the read in a try/catch, but checking `File.Exists` up front is simpler. I print each missing name with a "? no directive file" line and pass `directiveFiles.Except(missing)` to `m_RawDirectives`. A test should give one real path and one missing path, then confirm the message is printed and only the real directive is loaded.